The save routines and cargo-generation code in this file are full of casts that do nothing: values that are probably already doubles are cast to double before going to the binary save file, and the result of the random-number call is cast to int. This noise makes it harder to see what actually lands in the save file and how cargo deadlines are worked out. I want these spots cleaned up so the code says plainly what it does. Save files must stay byte-for-byte compatible, and deadlines and flight-time estimates must not change.

The aircraft save loop writes `priceBase` and each `acSystemCondition[i].condition` through `dataFile.Write((double)...)`. The airport save loop does the same with `priceOpen()`. In cargo generation, `deadlineTimeSpan` is set from `CPConstants.random.Next(...)` wrapped in an `(int)` cast. The per-leg `flightTimeMins` casts both `GCDistance(depApt, DestApt)` and `crzSpeed` to double before dividing. This matches the tidy-up I'm doing elsewhere: finance balances written with `btw.Write`, the season char, and overspeed duration in the debriefing. Those casts add noise and suggest a conversion that doesn't happen.

The main risk is the binary format. `BinaryWriter.Write` picks its overload from the static type. Dropping `(double)` keeps the output the same only if `priceBase`, `condition` and `priceOpen()` are already declared double. If any of them is a float, decimal or int, the file layout changes quietly and the matching load code reads garbage. Before I touch these I need to check each declaration and the reader side. The `Random.Next` cast is simpler. If `CPConstants.random` is a plain `System.Random`, as it probably is, `Next(int, int)` already returns int, so the `(int)` does nothing. That assumes `cgoDeadlineFactorMin/Max * flightTimeMins` are ints, which the call compiling against that overload suggests.

The `flightTimeMins` expression needs the most care. Removing both double casts is only harmless if `GCDistance` or `crzSpeed` is already floating point. If both were integers, the division would truncate before the `* 60`, and short legs could collapse to zero minutes. That would give zero-length deadlines. So I keep the outer `(int)` and only drop the inner casts once I've confirmed the operand types. If either turns out to be integral, I leave that cast in. I'd rather leave some casts than reason about it only from the names.

For checks, the simplest guard is a round-trip: save a profile with known aircraft prices, system conditions and airport opening prices, reload it, and compare values. Ideally I'd also compare the raw bytes against a file written before the cleanup. For cargo, a test with a fixed pair of airports and a fixed cruise speed should show that `flightTimeMins` stays the same, and that deadlines stay between the min and max factor bounds times that value.